Deleting a customer that still has orders now fails with a "FOREIGN KEY constraint failed" alert, and the customers tests expect that. The products and categories page tests, though, delete "Konbu", "Confections", "Produce" and "Grains", which other rows almost certainly refer to, so those deletes are now likely to fail. I want those tests to go on covering the same delete paths: row delete, selected-row delete, and filter-then-delete. They should do it with records nothing depends on, so each test proves the delete works and does not trip over the reference rules.

Right now the products and categories tests delete records that are part of the main sample data. One test searches products for "Konbu", expects `TotalItems` to be "1", clicks `ProductsRowDeleteButton` and expects "0". Another filters categories by "Confections", checks for "Desserts, candies", deletes, refreshes, and checks the text is gone. A third searches "Produce", deletes that row, then searches "Grains" and deletes it through `CategoriesRecordRowSelection` plus `CategoriesDeleteButton`.

The customers tests now expect a delete on ALFKI to fail with "FOREIGN KEY constraint failed" and the row to stay first in the list. So deletes of referenced rows are rejected. Konbu probably has order detail rows, and Confections, Produce and Grains probably have products. Under that rule each of these deletes would fail, and the "0" counts and the `DoesNotContain` check would break.

I could switch reference checking off in the test setup, or clear out the dependent rows before each delete. I don't want either. Switching it off would cut against the customers test, which depends on the rule. Clearing dependents would turn these into tests of setup code instead of the page. The simplest fix is to aim each delete at a record nothing refers to. For products that is "Hokkien". For categories it is "Gift Baskets", whose description contains "Hampers of our", plus "Frozen" and "Baking". I still need to check that these records exist in the test data and that no other rows refer to them. If they are missing, the seed data has to gain them alongside this work.

Each search term has to be narrow. "Hokkien" and "Frozen" must each match exactly one row, because the tests assert `TotalItems` is "1" before deleting. "Baking" is followed by a selected-row delete and a check for "0", so it must match exactly one category and that category must be unreferenced, or a leftover or rejected row would leave the count above zero. "Hampers of our" must not appear anywhere else on the categories page, or the `DoesNotContain` check after refresh would fail for the wrong reason. The tests also share one database, so these deletes must not remove anything another test later searches for.

With these changes, the tests should still show that the delete paths remove rows and that the counts drop to zero afterwards. The customers test covers the rejected-delete path, so these tests don't need to repeat it. Once the names are settled I should also look at the other page tests that delete by name, such as orders or suppliers, since they probably hit the same rule.